Several everyday actions on the rainfall view crash the app. Typing a non-numeric latitude or longitude and pressing verify or running the lookup throws. Editing a depth box before any successful lookup, or after a lookup that found no polygon, throws. Exporting rainfall data before any lookup throws too. Saving map settings can also leave the old URL or offline choice in effect, so the chosen map layer is not the one shown. These actions should instead do nothing harmful, keep the last good depths, and honour the user's saved map choice.

Today verifyLatLonBtn_Click and GetRainfallData both turn the latitude and longitude boxes into numbers with Convert.ToDouble. Their only guards are null and length checks, and GetRainfallData checks only lonBtn. Any text that is not a number, such as "abc" or a stray comma, throws a FormatException out of a click handler. I'll switch both to double.TryParse and fold it into the existing if, so bad input simply places no point and starts no lookup. Parsing goes to latitude and longitude (and siteLon and siteLat), and those values are then used for the Location and the Coordinate, which avoids parsing twice. TryParse with a null string returns false, which covers latBtn in GetRainfallData where no null check exists. I keep the same culture behaviour as Convert.ToDouble and keep the existing argument orders: Location takes latitude first, and Coordinate takes longitude first.

The depth dictionary origIntensityValues is cleared at the top of GetRainfallData, before anything is known about the site. If the lookup then finds no polygon, the dictionary stays empty. The ten TextChanged handlers index it directly with origIntensityValues["D05M"] and the like. Any later edit then throws KeyNotFoundException, and so does an edit before the first lookup. The clear only exists so the later Add calls don't hit duplicate keys. So I'll move it to the spot right before those adds, inside the branch where a row matched. A failed lookup then leaves the previous site's depths in place, and the adds still can't collide.

That fixes the failed-lookup case but not the case before any lookup. The handlers therefore also need to stop indexing blindly. I'll use TryGetValue in all ten. When the key is missing, there is no original to compare against, so treating the box as edited (LightSalmon) is the honest answer. The exact string comparison stays as it is, so "1.50" against "1.5" still shows as edited. The comment on min5TextBox is where that note lives, and it applies to the nine boxes below.

exportButtonRainfallData_Click passes intensityValues straight to ExportFile. Before any lookup that value is null, and ExportFile calls GetType on it. Guarding the call with a null check is simpler than teaching ExportFile about nulls, and exporting nothing is the right outcome when there is nothing to export.

In the map settings save, Properties.Settings.Default.Upgrade() runs after Save in both branches. Upgrade copies values from an earlier installed version's store into the current settings. Running it after the new MapURL and OfflineMap are set can overwrite them in memory. CurrentMapLayerName then reads OfflineMap right afterwards and may pick the wrong layer. Moving Upgrade to run before the assignments and Save lets the user's choice win and be what gets persisted. Whether Upgrade should run on every save at all probably deserves a separate look, but the ordering is the clear fault here.

Tests should check the following. Non-numeric latitude or longitude in verify or lookup throws nothing and places no point. A lookup that matches no polygon keeps the prior depths, and editing a box afterwards compares against them. Editing a depth box before any lookup turns it salmon without an exception. Export before any lookup is a no-op. After saving a URL or the offline option, the setting holds the chosen value and CurrentMapLayerName reads "MBTiles" or "OpenStreetMap" to match.